The missions screen (Screen2) has no working mission buttons. Tapping "mission1" to "mission6" does nothing, so a player cannot pick a mission and move on to its game scene. Each button should start the fade and load the game for that mission.

At present Screen2's Update handles some buttons, such as the one that opens an external URL. Nothing reacts to the mission buttons. The code that loads a game only fires when screenFader.fadeState is InEnd and mission is nonzero. Per its comment, missions 1 to 6 map to Game1 to Game6. The existing test works around the gap by setting Screen2.mission by hand and forcing the fader to InEnd. I want a loop over n from 1 to 6 that matches UI.button against "mission"+n with UI.butt equal to 1. On a match it plays the Butt sound, clears button and butt, sets mission to n, and puts the fader into In. The existing fade-end branch then does the load. A loop keeps all six buttons in one block instead of six copies.

Clearing UI.button matters so the same tap is not handled twice. The test should tap mission3 and check that mission is 3 and the fader is In right away. After waiting 30 frames it should check that Game3 is the loaded level. This probably depends on the fader reaching InEnd within that time.